When a return form reaches the Complete status, its tax calculation cancels the return document in Avatax with DocVoided. Completing a return should keep that document and report the tax already recorded for it, so the return invoice stays committed and its tax total stays correct.

Today the completed branch calls _avataxManager.CancelTaxAsync with CancelCodeValues.DocVoided and blocks on the result. So each time tax is worked out for a completed return, the Avatax document is voided. Voiding is the wrong outcome for a finished return. The tax total was already calculated during the return flow, so for a completed form I only need to read back the stored result. The manager's GetSavedTaxResult does that, and I use it rather than another live calculation. The Math.Abs handling and the fallback to 0 when the result or its Response is null stay the same. The header comment also needs to say the document is kept.

The test for completed returns should be renamed. After "complete-return" it should check that the output still shows the same 1.81 USD tax total and "ReturnInvoice Committed", and no longer expect "Cancelled". If no result was saved, this path probably returns zero, and that needs a look.